The worksharing tests set up their own host application, add-in startup and shutdown, and kernel session restore instead of using the shared steel-add-in test session. They also write a private central model and build a steel material inline whose density, 490, is a bare number that does not say what steel it stands for. Other steel tests now expect the shared user model to carry the steel material, 7850 kg/m3. These tests should start from that same model and check that a fabricated beam weighs as 7850 kg/m3 steel, so every suite agrees on one steel.

Today `WorksharingTests` implements `IDisposable` and builds everything itself. It creates a `UIApplication` over a `ControlledApplication`, starts `Main` and asserts a successful `OnStartup`. It keeps the current Advance Steel document and its CAD database so that `Dispose` can put them back, after it closes any active document and calls `OnShutdown`. `ShareTheModel` writes its own central JSON file with a framing instance 1 of type 2 (IPE 300), and `Assertions()` filters the journal for failed assertions. The weight test then opens a transaction, adds a `PropertySetElement` whose structural asset has density 490, adds a "Steel S235" material pointing at it, and asserts that the weight equals 490 times the volume.

That is a second copy of the host plumbing that the steel-add-in tests already have in their shared session base. The 490 is also a bare number in internal units with no unit conversion next to it. The shared `NewModel()` now describes the steel material 9 with its structural asset 10 at 7850 kg/m3, and the kernel tests are dropping their own `AddSteelMaterial` in favour of that model. If worksharing keeps its own material, the suites weigh steel differently and nobody can tell which density is meant.

So I make the class derive from `Tests.SteelAddin.SteelSession` and take `_central` from `NewModel()`. The constructor, the host and add-in fields, the session and database snapshot, and `Assertions()` all go. The base probably provides `_host`, the journal helper and the teardown, but I still need to confirm that its `Dispose` is virtual so I can override it. The override calls `base.Dispose()` first and deletes the three JSON files afterwards. That order matters: the document has to be closed and the kernel session restored before its backing files disappear. `ShareTheModel` no longer writes the central file, since `NewModel()` already has, and its summary loses the "a beam of its type" wording.

I could instead keep the inline transaction and just feed it `UnitUtils.ConvertToInternalUnits(7850, ...)`. That would fix the number but keep the duplication, and it would not test the path where the material comes from the opened model. Relying on the model's own material means the default steel reaches the fabricated element the way a user's file would deliver it. The assertion expresses the expected density through `ConvertToInternalUnits(7850, DisplayUnitType.DUT_KILOGRAMS_PER_CUBIC_METER)` rather than the literal stored in the JSON, so it reads in the unit people think in. I keep the tolerance at 6 decimal places.

One edge needs care. The shared model numbers its elements differently from the old private file. Element 1 is now a column between levels 7 and 8, the IPE 300 type is 6, and the beam is 3. The weight test still fabricates `ElementId(1)` and reads `STEEL_ELEM_BEAM_VOLUME`. I have to check that a column fabricates into a steel beam with those parameters, and that the other tests in this file that name element 1 or type 2 still mean what they intend against the new ids. The other worksharing scenarios, with `_mine` and `_theirs` as local copies, are untouched apart from the central model's contents.

The test should pin down that a fabricated member, with no material set up by the test, weighs its volume times 7850 kg/m3 converted to internal units. It should also still check that the journal shows no assertion failures, and that teardown leaves no temporary JSON files behind and the kernel session intact for the next test in the "Steel kernel" collection.